Signing in through iCentral fails on iOS, Android and UWP. The client id and the secret read from the embedded app secrets reach the sign-in request in each other's places. Each platform should send its own client id as the client id and its secret as the secret, so that sign-in works again.

The switch on Device.RuntimePlatform fills `secret` from the platform entry of `appSecrets`. In all three cases, iOS, Android and UWP, it assigns `ClientId` into `secret.Secret` and `Secret` into `secret.ClientId`. So every platform sends the two values swapped. Nothing is wrong in the JSON-backed AppSecrets/ClientSecret shape, which names `ClientId` and `Secret` plainly. The fault is only in the assignments. I swap the targets back so each property takes the matching field. I keep the per-platform switch as it is, not folding it into a single lookup, so the fix stays small. A platform outside these three still falls through without setting anything, which this task does not touch.

A test should load a known AppSecrets for each platform and assert that ClientId and Secret each come out matching their source field. Code that reads them, probably through ICredentialStorage, needs a look in case it was swapping them again to make up for this.